OnlineSIM sends phone numbers in its callbacks without a leading "+", but our SIM records and locks store numbers in +E.164 form. So get-number, complete and cancel callbacks fail to find the SIM. Numbers from OnlineSIM should match regardless of whether the "+" is present.

Right now the OnlineSIM callback actions pass callback.Number through untouched. The get-number action hands the callback to connector.HandleGetNumberCallbackAsync, and complete and cancel pass the number straight to CompleteOrderAsync. Our stored numbers and lock keys use the "+" prefix, so a bare "5491100002001" never matches. The lock is never taken, and the order is never completed or cancelled. I'll normalise at the controller boundary by prefixing "+" to callback.Number.TrimStart('+'). That handles both forms and avoids a double "+". In get-number I overwrite callback.Number before handing it to the connector, so everything downstream sees the canonical form. Complete and cancel just pass the normalised value. Doing it here keeps provider quirks out of the shared code, and I think HeroSMS already sends "+".

The callback test should post the number without "+" to all three endpoints. It should then assert that the SIM is locked by "onlinesim", that the order is active, and that release happens with a cooldown after complete but without one after cancel.